Scheduled exports (Export and ExportToFileSystem) report wrong totals. An export sends each row once, in its final state, so the rows that arrive as a single create-only save are stored but never counted, and the report undercounts. A file or folder is different: it is announced first with an incremental update, and its outcome arrives later as a Silent save. That Silent save should replace the announced row, and only the outcome should count, not the announcement. The scheduled report should give the same totals as the interactive migration screen for the same export.

The scheduled job's save handler stores a single CreateOnly item without calling UpdateStatistics; only CreateOnly batches feed the counters. Save, Append and IncrementalUpdate update the stored row through UpdateTransferredItemDetailsAsync and then count it. Silent shares its branch with CreateAndIncrement. For an export this goes wrong in two places. Most rows come as single CreateOnly saves and are never counted. For a file or folder, the IncrementalUpdate announcement is counted, and the Silent outcome is handled like CreateAndIncrement rather than as an update of the announced row. That is probably a second stored row and a second count.

I will add an IsExportJob check based on ScheduledItem.MigrationModule, covering Export and ExportToFileSystem. For an export, a single CreateOnly item is counted after it is saved. Silent moves into the Save/Append/IncrementalUpdate group so it updates the existing row by ItemId. In that group, counting is skipped only when the job is an export and the mode is IncrementalUpdate. I could skip the announcement some other way, for example by counting only Silent, but that would change how non-export jobs count Save and Append. The single flag leaves non-export behaviour alone apart from where Silent lands. That move does affect non-export jobs, so I still need to check that nothing outside exports relies on Silent inserting or incrementing. CreateOnly batches stay as they are.

The queued save path on the interactive migration screen needs the same rule. There, Silent has to update the stored row like UPDATE, Save and Append. For ActionType.Export, every mode except UPDATE should count; for other action types, every mode except INSERT counts, as before. Tests should cover three cases for a scheduled export. A plain row saved once as CreateOnly counts exactly once. A file announced with IncrementalUpdate and finished with Silent leaves one stored row that counts once, with the outcome from Silent. A non-export job keeps its current counts for single CreateOnly saves and for IncrementalUpdate.